The keystroke modifier encoding in the ADF rule buffer relies on two bare literals: the "4" prefix in the parser and the "- 64" in GetADFBuffer. They describe one relationship but are not linked. Both sides should use named shared values so the encode/decode symmetry is explicit and cannot drift.

When GetADFBuffer writes a keystroke modifier, it subtracts 64 (0x40) from the value and emits the remaining hex digit, so 66 becomes "2". The parser reverses this by prepending "4" to the single nibble and parsing "42" as hex to get 66 back. The two sides only agree because one literal 64 and one literal "4" happen to match. Nothing ties them together beyond a comment, so changing one without the other would silently corrupt round-trips.

I'll reference constants on ADFConstants from both places: KEYSTROKE_SUBSTRACTOR on the encode side and KEYSTROKE_START_VALUE on the decode side. I'll keep the existing spelling "SUBSTRACTOR" because that is what the class names it. The subtraction constant has to be an int so the arithmetic compiles. The prefix constant is concatenated with a Substring result, so it must produce "4". This is probably already true on ADFConstants, but I should check that it exists with those types. I'll also update the comment to name the constant. Behaviour is unchanged, so a round-trip test should pin it down: encode a value such as 66 to "2", then decode it back to 66.